The scheduling switch in settings has no effect: turning it off leaves the automatic start and stop alarms pending. Only one start and one stop are ever set, so the schedule stops after they fire. Scheduling should default to on and be honoured by the switch.

Today InitScheduler resolves AppSettings, always calls RemoveAlarms first, and then returns only when IsAutoStart() is false. Otherwise it arms the nearest start alarm and a stop alarm carrying ACTION_STOP_SERVICE. IsSchedulingAllowed() is never checked. I can reuse the cancel-first pattern by also returning when scheduling is not allowed. The switch can then simply re-run InitScheduler: off clears both alarms, and on arms two again. Adding a separate cancel path would duplicate this. The comment claiming nothing re-arms after firing has to change, because the service should call InitScheduler again when either alarm fires. That hook lives elsewhere and still needs a look.

Scheduling probably now defaults to on, so the settings test flips its expectation and LaterStart enables it explicitly. Tests should pin down four things: the weekday start and stop times after launch, the same times after each alarm fires, no alarms when either setting is off, and two alarms again when scheduling is switched back on.